Disabling one Optiwave simulation currently publishes "all simulations stopped" even when other valid simulations are still enabled. The UI and any other subscribers then show the wrong state. The published status should reflect whether any simulation remains active after the call.

After a successful write in the write-arguments path, when notifyObservers is set, the code publishes SimulationStatusChangedEvent based only on this call's enable flag. Disabling publishes AllSimulationsStopped and enabling publishes ActivationPossible. So turning off one simulation tells every subscriber that nothing is running, even when another valid simulation is still enabled. The comment above the publish even says the state of the other simulations is ignored.

I'll compute whether anything is still enabled. If this call enables, that settles it. Otherwise I check the other entries in simulations, excluding args itself, that pass IsSimulationValid, and ask IsSimulationEnabled of each. I skip the current one because its state may not be updated yet, and I skip invalid ones so stale entries don't hold the status open. I'm reusing the existing helpers rather than tracking a separate counter that could drift. I'll update the comment too.

A test should cover three cases. Disabling one of two enabled valid simulations must publish ActivationPossible. Disabling the last one must publish AllSimulationsStopped. An enabled but invalid other simulation must not count.